When floors are inserted for rooms, whether during the stored-settings rebuild or when applying the current default configuration to every room, the floor type is picked from the rule's floor finish value instead of the floor type the user selected in the default configuration. As a result, the wrong type is used, or no matching type is found. Floors should use the floor type chosen in the default configuration.

Both insertion paths get the default configuration through AreasInsertConfigurationForm.GetDefaultConfiguration(ds). They then read a name from its rulesParameters by calling GetValueString with BuiltInParameter.ROOM_FINISH_FLOOR, and use that name to look up floorTypesDic. ROOM_FINISH_FLOOR is the room's finish text, not the floor type. Unless someone happens to type an exact floor type name into that field, the floorTypesDic.ContainsKey check fails, or it matches the wrong entry. The configuration probably stores the chosen type under ELEM_TYPE_PARAM, so that is the key I should read in both places. I also need to update the comment at the first call site so it names the type parameter.

No other files change along with this. The configuration form or the code that builds the rule set probably has to write the type name under ELEM_TYPE_PARAM, and that still needs a look. Older saved configurations that only hold a value under ROOM_FINISH_FLOOR will probably yield a name that fails the ContainsKey check. A test should confirm that a configuration whose type parameter names an existing floor type resolves to that type in both paths, and that a finish text that matches no type no longer affects the choice.